In battle logs, when a hero enters mid-fight (for example the bandit chief who comes on when a bandit falls in a replay), the entry line does not show the hero's name. The hero has no battle role yet, so the raw value from the record is printed. The log should name the hero from the battle record, and say "你" for the challenger, so that replays read correctly.

When a log line has a winner or loser placeholder, the code looks up the role with Window_Battle.GetRoleByUniquePos and, if there is none, falls back to the raw string `str`. During a HeroUp the entering hero has no Part_BattleRole yet, so the line ends up with the record's value instead of a name. The battle record in BattleMgr.Instance.CurRecord does know every hero. I'll split the unique position with BattleMgr.DefierStartUniquePos. Division against ChallengerTeam picks ChallengerTeam or DefierTeam, and the remainder is the key into HeroMap. I'll return "你" when hero.IsChallenger(), to match what GetRoleName shows for the challenger, and otherwise hero.Name.

I keep the role path first because live roles may carry display names that the record lacks. A missing team or a missing map entry still falls back to `str`. Whether CurRecord is always set when this runs still needs a look. The test should replay a record where the chief is in the map but not yet on the field, then assert that "山贼头目上场了" appears in the log.